The MySQL test class creates a `falcon_sup_test` database in its constructor and never removes it afterwards, so the scratch schema stays on the test server after each run. Tests should clean up the database they create once they finish, as well as before they start.

Right now the constructor of Clas_MySQL_Tests calls Connect_Test, then Run_Sql to drop `falcon_sup_test` if it exists and recreate it with an `item` table and three rows. The drop only guards against leftovers from an earlier run. Nothing tears the schema down when the tests finish, so it persists on the server. xUnit calls Dispose on test classes that implement IDisposable, so that is the natural teardown hook.

I'll implement IDisposable and put the "DROP DATABASE IF EXISTS" in Dispose. The constructor then calls Dispose itself before creating the database, so the drop statement exists in one place and a crashed earlier run still gets cleaned up. Because of IF EXISTS, calling it twice is harmless. The same pattern probably belongs in the other database test classes, for example the audit screen tests with `fxa_cia` and `fxa_audit`. To check it, the schema should be absent after a test, and a fresh run should succeed even when a stale schema is present.